In TeachCtrl, the regions and comments that group the per-page tutorial text data carry labels like HELL_CANCER_CELL_SET and BLANK_CANCER_CELL_1 through BLANK_CANCER_CELL_5. These don't describe what each block is, which is one tutorial page's text layout, indexed by page number. The local variable in UpdateText that holds the current page's entries is named _tdNum, which reads like a count rather than an array. I'd like the labels and that name to say plainly what they hold, so someone editing a tutorial page can find its entries and read the loop without guessing. Behaviour must not change.

mTeachTextData is a jagged array of TeachTextData. Each inner array holds one tutorial page's text entries, each with a language tag, an index, x and y coordinates, a font size and an alignment. UpdateText picks the inner array at teachPageIndex. It then loops over teachTexts: slots below that page's length are enabled and filled from the matching entry, and the rest are disabled. So the outer index is simply the page number. The first block's entries use tags like "Teach_0_0", and later blocks use "Teach_1_4", "Teach_2_3" and so on, which confirms that block n is page n.

The region names don't match that. HELL_CANCER_CELL_SET and the BLANK_CANCER_CELL_n labels probably refer to game content shown on those pages, but that isn't clear from this code, and nothing here checks them. Someone trying to find page 3's layout has to count blocks or decode a theme name. I'll rename each region and its matching comment to TEACH_PAGE_n, where n is the block's position, 0 through 5. That ties the label to the only thing that selects it, teachPageIndex, and to the numbering in the tag strings. I considered labels based on the content, but the code doesn't show what each page depicts, so I'd be guessing. The index is the fact I can verify.

In UpdateText, _tdNum holds the array of entries for the current page, not a number. Its leading underscore also makes it look like a field. I'll rename it to pageTextData and update its three uses: the assignment from mTeachTextData, the `i < ...Length` bound, and the per-slot indexing. I'll keep _td and _text as they are so the change stays narrow. Their style is inconsistent with the new name, but they aren't misleading.

None of this affects behaviour. #region directives and comments have no effect on the compiled code. The variable is a local in a single method, so renaming it can't collide with anything or change what runs. The order of the array entries and every data value stay untouched, and that order is what actually matters. Reordering blocks would silently change which text appears on which page. I need to make sure each new label matches its existing position, so that the numbering stays consistent with the tag names inside each block. I'll also check that every #region still has its #endregion so the editor folding stays correct.

Nothing outside this method reads the local. The region names aren't identifiers, so no other code can depend on them. A test doesn't need to check names. It only needs to confirm that, for each teachPageIndex from 0 to 5, UpdateText enables the same slots with the same text, size, position and alignment as it does now. The slots past the page's length should stay disabled.